The tournament result page shows the wrong figures. The won amount and rank it fills in come from whichever opponent happens to be last in the tournament's list, not from the signed-in player. Players therefore see someone else's winnings and standing. The page should show the current player's own result.

Both places that fill the tournament result page loop over every entry in `_opponentDataList` from `_history_data`. On each pass they call `SetText` on "TournamentResult_Won_Text", "TournamentResult_Tier_Text" and "TournamentResult_Rank_Text". Each pass overwrites the last, so the page ends up with the final entry's `WinAmount` and `Standing`, whoever that is. Tier comes from `_history_data.TournamentTier`, so it is the same on every pass. The real fault is that nothing ties an entry to the logged-in player.

The least invasive fix is to skip any entry whose `Name` does not match `PlayerData.Instance.Name`, leaving the rest of each loop body alone. Other entries are probably still used in the remaining loop body, so I keep the loop rather than replace it with a single lookup. I compare names with `String.Equals` and `StringComparison.OrdinalIgnoreCase`, because the server's name casing may differ from the local copy. If no entry matches, the fields are never written and keep whatever they showed before, so that case is worth checking. Both near-identical blocks need the same guard. A test should put the player somewhere other than last and check that the page shows that player's win amount and rank.